The COM interop interfaces for the time-attendance controls mark several members with bare numeric type-library flags. In SPKQJ2___v0, CancelWork, PortOpen and OnlineKQ carry a raw 1024 on both accessors, and a comment has to explain that this means "non-browsable". The numbers say nothing on their own, and mistakes are easy to make and hard to spot. I want these attributes to read as the framework's named flag values, with identical metadata, so a reader can see at a glance what each one means. No binding or dispatch behaviour should change.

In SPKQJ2___v0, three bool properties (CancelWork, PortOpen and OnlineKQ) put TypeLibFunc(((short)(1024))) on both their getter and setter. A summary comment above CancelWork exists only to decode that number: 1024 is TypeLibFuncFlags.FNonBrowsable, the member still works but property browsers hide it, and both accessors must stay in step. That is a sign the attribute should say what it means. The same kind of magic number shows up across the related interop files as TypeLibType((short)0x10), 0x10d0 and 0x1090 on the event and dispatch interfaces. Those files are getting the same cleanup, so this file should match them.

TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags as well as the short overload. Passing TypeLibFuncFlags.FNonBrowsable gives the same value, 1024, so the emitted metadata is the same. I keep the attribute on both accessors of each property, exactly where it sits now. I prefer this to leaving the shorts and adding a comment on every property: the enum documents itself, and the existing comment becomes redundant, so I drop it. I do not touch DispIds, member order, MarshalAs, In or MethodImpl. The surrounding comments stress that DispIds and vtable slot order fix the binding, and this edit has nothing to do with either.

One detail matters. FNonBrowsable must be the flag whose value is 1024. It must not be confused with FHidden (64) or FDisplayBind and others nearby, because using the wrong name would silently change what browsers show. The sibling files use TypeLibTypeFlags for interface-level attributes. The member-level attribute here takes TypeLibFuncFlags, a different enum, and that distinction is easy to get wrong. The InteropServices namespace is probably already imported, since the file uses MarshalAs and DispId unqualified, but I will confirm it compiles.

A test should pin down the metadata. Using reflection, it reads the TypeLibFuncAttribute on the get and set accessors of CancelWork, PortOpen and OnlineKQ and checks that Value equals FNonBrowsable (1024), the same value as before. A companion check on the event and dispatch interfaces in the other files can confirm that the TypeLibType values still equal 0x10, 0x10d0 and 0x1090. Together these show the rename changed only the spelling.